Issuing food instruments can't be done in a usable way today. The issue call takes untyped arguments, one of them with no meaningful name. It returns only a true/false flag, so callers never get back the saved instruments with their IDs and serial numbers. The model also makes an unissued instrument awkward to build and represent. Its detail list starts out empty-handed, and paid amount, paid date and presentment amount can't be left unset. I want to issue typed food instruments on a chosen server, or the central one, from a starting serial number, and get the saved instruments back.

Right now `FoodInstrument.IssueFoodInstruments` takes a `DisconnectedServerID`, two `Object` parameters (`NewFoodInstruments` and an unhelpfully named `Arg2`) and an optional `Online` object. It returns a `Boolean`. The service contract and the proxy have the same shape, so nothing typed crosses the WCF boundary. A caller that issues instruments learns only that it worked. To print or link them it would have to go back and look up the assigned IDs and serial numbers.

I'm going to make the signature explicit through all three layers. The shape is a `ServerID`, a `List(Of FoodInstrument)`, a `StartingSerialNumber` (0 meaning the next free numbers) and an `Offline` flag. It returns `List(Of FoodInstrument)`. The contract and proxy must change in step because the proxy implements the interface. Whatever service sits behind the proxy also needs a look so it matches. I'll add an overload without a server ID that targets server 1, since most issuing happens on the central server.

I'm flipping `Online` to `Offline` and making it required. Defaulting to `Nothing` on a `Boolean` would silently mean online, so every caller should state it. Existing callers of the old signature probably still need updating, and I'll need to find them.

The model needs adjusting so new, unissued instruments are natural to construct. `FoodInstrumentDetails` gets an initialised list, so code building instruments can add details without a null check. `PaidAmount`, `PaidDate` and `PresentmentAmount` become nullable, because a freshly issued instrument has not been paid or presented. Any code comparing those to a default value or doing arithmetic on them will probably need a look, because nullable arithmetic propagates `Nothing`.

A test should pin down four things:
- Issuing returns the same number of instruments it was given.
- Each returned instrument has a nonzero ID.
- With a nonzero starting number, serial numbers begin there; with 0 they begin at the next free numbers.
- The short overload goes to server 1.

The details should also come back attached to the instruments.